When a rebar that has been measured against a work item (its WBS item picked in the properties control) is deleted from the rebars tree, the work item's quantity keeps the bar's weight. After the user confirms the deletion, the quantity should drop back as if the bar had never been measured on it. Today the WBS measurements stay inflated, and so do the quantities and costs built on them.

In the rebar data code, the block that updates a measurement node only runs when the node was not deleted, because it sits under `if (!deleted)`. Inside that block, the `msNode.NodeType == 4` branch handles the node type that carries the bar and, probably, its link to the WBS item. So when the bar is deleted, the code that recalculates or clears the bar's contribution to the WBS measurement for the chosen WPGID is skipped. The stale weight is left on the work item's `Qnt`. The smallest fix is to let type-4 nodes into that block even when they are deleted, making the condition `!deleted || msNode.NodeType == 4`. I would rather do that than copy the WBS update into a separate deletion path. I still need to check that the type-4 branch behaves correctly for a deleted node, meaning it subtracts the weight or recomputes it to zero and does not try to write to rows that are gone. Other node types keep the old behaviour.

The test should start with a rebar sheet and add a group and a work item (EX03). It measures a bar, sets `MREWBSId` to the work item's WPGID and saves. It then asserts the work item's quantity is 17.76. Next it focuses the bar, runs the delete command and answers Yes to the dialog. Finally it checks that the tree has gone back to "Beam(3)" and that the quantity is now 0.